The key-matching helpers PredicateMatchOnKey and PredicateMatchKeyNullOrZero use the unclear local names "valuee" and "valueeExisting". This makes the comparison logic harder to read and review. Nearby code in the project has the same problem, with names like "qw", "rno", "ibc" and "actToRem". Give these locals clear, descriptive names. Behaviour must not change at all, because these helpers decide which payroll records count as existing matches.

PredicateMatchOnKey reads the property named by objectKey from both ee and existingObject through Utils.GetValueFromGeneric. It returns true only when both values are non-null, both parse as Int64, and the parsed numbers are equal. PredicateMatchKeyNullOrZero reads one value and returns true when it parses to a number greater than zero. The logic is fine. The trouble is the names: "valuee" looks like a typo, and "valueeExisting" reverses the natural word order. I'll rename them to value and existingValue, which say what each one holds.

This is a rename only. The null checks, the TryParse calls (including the redundant null-conditional on the second one), the equality test and the "> 0" test all stay exactly as they are. I won't tidy anything else, so behaviour can't drift. The other files get the same kind of treatment: qw becomes matches, rno becomes selectedRowHandle, p becomes countKey, actToRem and toRem become toRemove/toRemoveList, and ibc becomes i. No new tests are needed. The existing tests on key matching should pass unchanged, and a clean compile should confirm no stale references remain.